The Invoke cmdlets in the NSX Policy SDK, including InvokeOrgsOrgIdProjectsProjectIdInfraGetSpan, take their verb from the wrong PowerShell verb group. They should use the standard approved Invoke verb so the module builds cleanly. Users must keep the same cmdlet names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetSpan.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetSpan passes VerbsCommon.Invoke as its verb. As far as I know, Invoke belongs to VerbsLifecycle in System.Management.Automation, not VerbsCommon, so that reference is probably what breaks the build or the verb resolution. The same mistake appears across the sibling cmdlets in the PolicySitesSpanApi, PolicySiteGMApi, PolicyTlsStateApi, PolicyTlsActionProfileApi, PolicySpoofGuardApi and PolicySiteOffboardingApi namespaces. I could write the literal string "Invoke", but pointing at the correct VerbsLifecycle constant keeps the generated code consistent and checked by the compiler.

The verb text stays "Invoke", and the noun, ConfirmImpact.High, OutputType(Span) and the base class all stay as they are, so the exported command names do not change. I still need to search the whole project for any other VerbsCommon.Invoke uses and fix those too. A test should confirm that the module compiles and that Get-Command still resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetSpan with the same output type.